Across the FramingExtensions4D code, files pull in namespaces they no longer use. That clutters the headers, hides which dependencies are real and makes the IDE flag them. I want the stale imports gone with no change in behaviour, so each file's actual dependencies are clear.

This file imports ZenveFen.Revit.FramingExtensions4D.Classes.DataClasses.DefaultConfig.ViewModel.Base. Nothing in it probably refers to a type from that namespace anymore, likely left behind after earlier refactors moved those types elsewhere. The same holds across sibling files, which carry leftovers such as DefaultConfig.Controller, Services.Order, a SegmentExtension alias and several WarpingFramingSettings model namespaces. The cleanest fix is to drop exactly the unused directives. I am not adding global usings or reorganising namespaces, because this is hygiene and should not change what compiles or runs.

The risk is an extension method or a type that only resolves through one of these imports. Before dropping each directive I still need to check that nothing in the file depends on it. A removed alias could also leave an ambiguous name behind. The remaining using lines stay as they are. The real check is that the solution still builds cleanly with no new ambiguity errors and that the existing tests still pass. No new behaviour needs a test.